Two behaviours of the BMI3xy plugin have no test guarding them. First, when the accelerometer mode changes while the output data rate is set higher than the new mode allows (say 800 Hz in High Performance, then Low Power), the rate should fall to the nearest rate the new mode offers. The combo and the accel config register should both agree, and later mode and rate changes should still write correct bits. Second, a FIFO read with accel and sensor time but no gyro should list every frame with its time. Both need regression tests.

The accel settings tests drive the "cmbAccMode" and "cmbAccODR" combos on the UI thread and read back register 0x20 through ReadRegisterWords. Nothing yet covers moving from a mode with a high rate to one with a lower ceiling. That is where the ODR list gets rebuilt, and the selection and register can drift apart. I want one test that selects High Performance at 800 Hz and then switches to Low Power. The combo should then read "400 Hz" and the low nibble of 0x20 should be 0x0A, the rate code that goes with it. The rate shown to the user and the rate written to the chip have to be checked together. Either one alone could hide a mismatch.

The second half of that test matters as much. After the clamp, the next mode change starts from 400 Hz, not from the old 800 Hz. So I switch to Normal, choose 100 Hz, and mask 0x20 with 0x700F. I expect 0x4008: the Normal mode field in bits 12 to 14 and rate code 0x08. This shows the clamp leaves no stale state behind to corrupt later writes. I check the mode field and ODR together and mask off the averaging and bandwidth bits, so the assertion doesn't depend on defaults I'm not testing.

For the FIFO, the FifoView helper builds a view with accel on, temperature optional, the watermark interrupt on INT1, and a watermark of 300 words. It cannot yet turn on sensor time. I'll give it a third parameter, time, defaulting to false, and have it set "chkFIFOTimeEnable". The default keeps the existing callers unchanged: the temperature test and the one that checks the 17 visible columns and the 870-pixel panel width. The doc comment should mention sensor time too.

The new FIFO test enables accel and time with temperature off, then clicks BtnFIFORead_Click. A frame is three accel words plus one time word, so 300 words make 75 frames. The risk with no gyro is that frame parsing assumes gyro words sit in front of the time word, or that the time column is only filled when gyro is present. I'll check that grid row 76 has a frame number of 75 in column 0 and a value in column 16, the time LSB column. That row index assumes the grid has header rows before the first frame, so it is worth confirming against how the view fills its rows. Checking only the last frame is enough: if the parser miscounted the frame length, the count would be wrong or the time cell would be empty.

Both tests close their view or run within OnUi like their neighbours, so no state leaks between tests. I don't plan to change plugin code here. If either assertion fails, the fix belongs in the mode-change or FIFO-parsing code, not in the test.